The test setup that points the static shared-folder verifier at a test's folder and waits for its answer is written out by hand in more than one test class, and the copies differ. The file-watcher test skips clearing the verifier's last answer, so it can go ahead on a stale "exists" left by an earlier start in the same process. Every test should do this one way, and wait for an answer about its own folder.

Today the program-start helper does four things before it builds DeviceManagerMain. It sets WelsaLio.SharedFolderVerifier.SharedFolder to the start's folder, sets LastExists to false, calls VerifyShaderFolder, then waits with Until until LastExists is true. The file-watcher test does its own version of this. It sets SharedFolder and calls VerifyShaderFolder, but it never clears LastExists before waiting with ms: 3000. The verifier is static and outlives earlier starts in the process, so if a previous test left LastExists true, that wait passes at once, before the check on the new folder has answered. A late answer can then reload things in the middle of the test.

I'll move the full four-step sequence into a public static helper on StartedProgram, next to Until, and have both places call it. That way the reset of LastExists can't be left out again. I'd rather do this than just add the missing reset to the watcher test, because the two copies would drift apart again. The start helper's comment gets shorter, since the helper now documents why the verifier needs this. The watcher test also drops its explicit 3000 ms timeout and uses Until's default, so I need to check that the default is long enough there. Its WelsaLio using directive is no longer needed once it stops naming SharedFolderVerifier directly.